When a config file is truncated, or is shorter than the size recorded in its header, computing the global section checksum reads past the end of the stream. It should sum only the bytes actually present, so that short or damaged configs can still be loaded and checked instead of failing.

CalculateGlobalChecksum takes the current stream position as systemIdOffset. It computes the number of bytes to sum as configSize minus that offset, reads words up to that count, and then restores the position. configSize probably comes from the file header. When the stream is shorter than that value, the loop keeps reading past the end, and the reader probably throws or returns garbage. The cause is trusting the declared size over the real stream length.

The smallest fix is to clamp the upper bound to the smaller of configSize and reader.BaseStream.Length before subtracting the offset. This keeps the summing loop and the odd-trailing-byte rule as they are. I will update the doc comment to say the sum stops at configSize or the end of the stream. A test should use a stream shorter than configSize and check that the checksum covers only the bytes present, and that the position is restored. Another case should keep an odd number of remaining bytes, where the trailing byte is left out.